The UI test helpers do not act the way a user does. Mouse events reach the sheet by calling its handler methods directly. Dialog buttons are clicked through PerformClick. Other events are raised by invoking protected On-methods through reflection. This skips real window focus, hit testing, capture and the order of events, so tests can pass while real input would fail. The helpers that tests already call (mouse, press, raise) should deliver genuine user input to the named control. They should wait until the control has actually handled that input, and fail clearly if it never arrives.

Today `mouse` builds a MouseEventArgs and calls the sheet's MouseDowne, MouseMovee or MouseUpe directly, then refreshes the sheet after a move. `press` casts the control to Button and calls PerformClick. `raise` looks up the protected "On" & ev method with reflection and invokes it. None of these paths goes through the window system. Capture, focus and the real ordering of down, move and up are all faked, and `mouse` only ever targets the sheet.

I want input that comes from outside the process, so I'll drive it with xdotool. For a point on a control I convert to screen coordinates with PointToScreen inside `run`, since that must happen on the UI thread. Then I issue "mousemove x y", followed by "mousedown b" or "mouseup b" unless the event is only a move. The button maps Right to 3, Middle to 2 and everything else to 1. If a move targets the spot the cursor already occupies, xdotool produces no event and I would wait until the timeout. So when Control.MousePosition already equals the target I return early. `mouse` gains an optional control argument that defaults to the sheet. That lets `raise` reuse it for any control: it strips "Mouse" from the event name and lowercases the rest.

The hard part is synchronisation. xdotool returns before the application has processed anything. So I hook MouseDown, MouseMove, MouseUp, KeyDown and Click on each control once, and keep a HashSet so a control is never hooked twice. Each handler records when the wanted control sees the wanted event. For mouse events that includes the location, so a stray move at another point doesn't count. Because these handlers are added after the program's own handlers, seeing the event means the program has already reacted to it. After the process exits I pump messages until the event is seen. If it never is, I throw a TimeoutException that names the event, the control and the xdotool command, so a failure is diagnosable. I prefer this to sleeping a fixed time or polling control state. It ties completion to the precise event, and any control can use it.

Keys follow the same path. `raise` with a KeyEventArgs sends "key" plus a name xdotool understands. Digit keys D0–D9 become their bare digit, and other keys go through Keys.ToString. `press` moves to the button's centre and clicks, then waits for Click.

Since input is now real, tests that relied on the fakes need adjusting, and I'll probably need to revisit them in other files. A lone MouseDown now leaves the button held, so tests must follow each down with a matching up. Tests that raised only MouseUp on a picture box need a MouseDown first. A MouseUp sent to 0,0 would move the cursor there, so it should happen where the drag ends. Keyboard input only lands once the dialog has focus, so a test may first need to click into a text box. Timers now run while we pump messages, so state such as arm joint positions may shift before a test reads it. Helpers that click an arbitrary control at a point, outside `press`, are probably needed elsewhere too.

Tests should pin down that drags, right clicks and key recording produce the same results as before. They should also check that a missed event raises the timeout instead of hanging. An early-return move must never block.